The project no longer builds against the current NORRARA library. The library now exposes its database connection-info type under a different name and loads it from XML through a differently named method. Its DBAbrir call no longer accepts the final boolean argument. The SMTP access type has moved out of SmtpClientSSL, and the instance name is read differently. The connection settings form, the database loader, the settings form, the backup runner and the SMTP settings code all need to compile and behave as before. Saved connections should still load, testing a connection should still work, and backups should still run.

ConnectionSettingsForm works entirely in terms of NORRARA.Dados.InfoBaseDados. RetornaString fills one in a With block. CarregaString has two overloads: one takes an XML string and calls LoadFromXml, and the other takes the structure ByRef. Both populate the combo and text boxes from Tipo, Servidor, BaseDados and Senha. The menu builder pulls an array of these from DatabaseLoader.LoadDatabases and lists only PostgreSQL entries. The connection test calls X.DBAbrir with a trailing True after strMsgErro. All of this matches the older library surface. The library now calls the type InfoDB and the XML loader FromXml, and DBAbrir no longer takes that last argument, so the form stops compiling.

The fix is a straight rename at each use. I could wrap the new type behind a local alias or adapter to keep the old name. But that just adds a layer over a library type the whole project already uses directly, and DatabaseLoader, SettingsForm and BackupRunner would still need touching. I'd rather use the library names as they are now.

For DBAbrir, I keep every other argument in place, including bCriarSeNecessario. The comment about Label11 promising that a successful test can create the data structure depends on that flag, not on the dropped boolean. What the trailing True controlled isn't clear from this call site, so I still need a look at the library's DBAbrir. I want to confirm the test path reports errors through strMsgErro the same way and shows the same success or failure message box.

Other files have to move at the same time or nothing builds. LoadDatabases in DatabaseLoader must return InfoDB(), and that includes its empty-array return when the INI file is missing. ExecuteDatabaseScript takes the new type. SettingsForm declares lists and items of InfoDB and calls FromXml. BackupRunner uses Instancia where it called GetInstancia(). LoadSmtpAccess, SaveSmtpAccess and their callers refer to NORRARA.Rede.Mail.AcessoSMTP without the SmtpClientSSL qualifier. RetornaString declares X without New and uses it directly, so InfoDB is probably still a value type. If it has become a class, that declaration would leave X as Nothing, so I should check. The two CarregaString overloads still differ by parameter type, so overload resolution is unaffected.

A test should check that a connection built by RetornaString and read back through CarregaString restores the same type, server, database and password fields. It should check that LoadDatabases returns an empty array, not Nothing, when the file is absent, and that the menu still lists only PostgreSQL connections. It should also check that the connection test shows the success message for a reachable server and the warning for an unreachable one.